The payroll taxes form still uses its own table-specific field lists for the payables grid filter and for the positions of the identity controls of the tax table and the tax payables. These lists are probably being retired in favour of the shared field list. The form needs to build again and keep filtering new payables to the TaxID shown.

Today, adding a new payable refreshes dcPayables, starts a new row, and filters grdPayables on TXP_Fields.TaxID.ToString against txtTaxID. Only the enum member's name matters for that filter, so SU.Fields.TaxID.ToString should give the same "TaxID" column name. I'll switch the filter to it. I still need to check that SU.Fields really has a TaxID member spelled that way, because a different name would filter on a missing column.

The form also relies on ordinal positions: TaxTableLkUpKey and TaxYear for the tax table identity, and TaxKey, CheckingAccountKey and FundKey for the payables. These are not column names. They are indexes for this form's own controls, so they don't belong in the shared field list. I'll keep them as two private enums inside the class, TBLSTTX_InternalFields and TXP_InternalFields. The member order must stay exactly as it was, because code probably indexes by the enum's integer value. I still need to look through the rest of the file for any other uses of the old per-table enums and point them at the right replacement. A check should add a payable and confirm that the grid shows only rows whose TaxID matches the text box.